Creating spring characteristics in AxisVM from Grasshopper is broken. The code that builds the spring parameter record compares against spring type, nonlinearity type, nonlinear-definition type and isolator type names that do not match the AxisVM type library. Each component also spells them differently. The wanted outcome is that every spring-creation path uses the library's real member names for the same cases. Then the code builds, and user, isolator, linear, nonlinear, plastic and function-defined springs reach AxisVM with the right fields filled in. This matters because spring supports cannot be modelled from Grasshopper otherwise.

The method starts from an RSpringParam_V161 whose SpringType is copied from the input characteristic. It then branches on that type to decide which fields to fill.

- A user-defined spring gets the nonlinearity type, DOF type and damping data. A linear subtype gets K and C. A nonlinear subtype gets the simplified flag, nonlinearity, definition type and matrix type. A hardening subtype additionally gets the hardening rule, and it takes both K_T and K_C from k_T.
- In both nonlinear subtypes, the scalar stiffness and resistance values are skipped when the curve is given by function points.
- An isolator switches on the isolator kind to set K1/kt/F1, Mu/R, or HorizontalStiffness/Ksi.
- A further branch sets WF.
- Near the end, function points are read pairwise from funcU and funcF when NLDefType says the curve is function-defined.

The logic is sound, but the enum members it tests against (S_T_NN, S_NN_Type_APPROX_L, S_NLD_FUNCTIONPOINTS, S_UNIDIRECTIONAL, ESPIT_FRICTION and so on) are not what ESpringParType, ESpringParNNType, ESpringParNLDefType and ESpringParIsolatorType expose. The sibling components show the same problem with yet other invented spellings (ESPT_NONLINEARITY, SPNN_PLASTIC, SPHYST_YIELD_FUNCTION, SPIT_LRB, ESP_GENERAL). The interop names are eSpringUSER, eSpringLIN, eSpringNL, eSpringNLP, eSpringPNL_FUNC, eSpringISOL, eSpringRUBBER, eSpringSLIDER and eSpringCUSTOM. I map each existing branch onto the member that matches its meaning:

- linear → eSpringLIN
- nonlinear → eSpringNL
- nonlinear with hardening → eSpringNLP
- function-point definition → eSpringPNL_FUNC
- rubber bearing with K1/kt/F1 → eSpringRUBBER
- friction slider with Mu/R → eSpringSLIDER
- the branch setting horizontal stiffness and Ksi → eSpringCUSTOM

I could instead add a local mapping layer or cast from integers. That would hide mismatches rather than fix them, and the input wrappers already carry the library enum values in their .t fields. Comparing directly against the real members keeps every component aligned with a single source of truth.

The branch that sets WF is the one I am least sure about. I would map it to SPT_WARPING, but that name follows a different naming pattern from the eSpring members, and I cannot tell from its name alone whether the WF field belongs to that spring type. I need to check in the interop which ESpringParType member the WF field actually belongs to before settling on it.

The function-point block at the end tests NLDefType without looking at the spring type or NN type. For a linear or isolator spring, NLDefType stays at its default. Whether that default equals eSpringPNL_FUNC still needs a look, because if it does, points would be read for springs that never use them. The hardening branch intentionally sends NLESimplified as false whatever the input says. It also copies k_T into K_C, and I keep both as they are.

The same renaming has to happen in every other component that builds an RSpringParam_V161, so that they all agree. I should also search the remaining files for any leftover old spellings, including in switch statements and in the value lists offered to users for picking types.

A test should build one characteristic per branch and confirm which fields end up set:

- user/linear gives only K and C;
- user/nonlinear with a non-function definition gives K_T/K_C and resistances;
- with eSpringPNL_FUNC those values stay at their defaults and function points are produced;
- the hardening case gives K_C equal to k_T;
- each isolator kind fills only its own fields.